The tank's angle math converts radians to degrees by dividing by a hand-typed pi literal, 3.1415927f. This shows up in the PS4 and Xbox right-stick turret aiming and again in MoveTank for body heading. A magic number repeated this way is easy to mistype and hard to recognise, and a copy could drift from the others without anyone noticing. The conversions should use the engine's standard pi value so the intent is obvious. Aiming and movement must feel exactly as they do today.

Right now every place in this script that turns an Atan2 result into degrees writes it as Mathf.Atan2(y, x)*180/3.1415927f. That covers the PS4 right-stick turret block, the Xbox right-stick turret block and MoveTank. The angle then feeds Mathf.LerpAngle. For the turret the target is -angle+45. For the body the target is the angle itself, lerped from lastAngle. Nothing is broken, but the literal is a magic number repeated three times, and a typo in either turret copy would quietly skew aiming on a single controller type.

I'm swapping each literal for Mathf.PI so the expression plainly says "radians to degrees" and uses one shared value. Mathf.Rad2Deg would read even more clearly. I'm keeping the *180/ form instead so each line changes by exactly one token. That also leaves the order of operations and the float arithmetic pattern untouched. Mathf.PI is a float constant equal to the old literal to within float precision, so the computed angles should be unchanged for practical purposes. The dead-zone check, the 0.09f threshold, the square vs. cubic response curves and the +45 offset all stay as they are.

Other places in the project may repeat the same literal and probably deserve the same treatment, so I still need to search for 3.1415927 elsewhere. For a test, an edit-mode check is enough. It should confirm that the new conversion gives the same degrees as the old expression for a set of directions, including the axes and diagonals, within a tiny tolerance. That pins down that turret and body headings do not shift.